When an OLayout's position or size is set to another layout's edge (for example its right edge), it takes the edge's value only when first laid out. If the other layout later moves, this layout does not follow. Bound layouts should keep tracking the edge they are tied to.

Right now each Ovd* setter on OLayout stores the IDimension rule and calls FlagDirty, which adds the layout to _needUpdate. That is the only point at which the layout is queued. If the rule depends on another layout, such as a.GetRight(), changing a's OvdLeft flags only a. b stays where it was until something touches it directly. IDimension already raises evMeasureChanged, so I'll have each setter subscribe to the rule it stores and call FlagDirty when that event fires. Before taking a new value, the setter must unsubscribe from the old rule, so a replaced rule stops flagging the layout, and it must allow null on both sides.

I want to check two things. First, that a's right edge actually raises evMeasureChanged when a is recomputed during the flush. Second, that FlushUpdates handles layouts added to _needUpdate while it is processing. The test should place b at a's right, check that b.X equals a.X + a.W, move a, flush, and check the same thing again.